On the CT 1120K screen, the HPC column-e amount (ct_1120hpc_cole) never shows its saved value when a return is loaded. The box keeps whatever was left after the screen was cleared, even though it takes part in the scratch-pad override marking like the other column-e totals. Users can see a stale or blank figure and then save it back. This field should load and display its stored, formatted amount the same way its sibling HPC fields and the other column-e totals already do.

In the load routine, each text box is filled from the first row of dtResData through BraneNo.InputFieldFmtAmount. The HPC group sets txtCT1120hpcCola and txtCT1120hpcColc, but nothing ever assigns txtCt1120HpcCole. Later, changeApprIfScracthPad is called for ct_1120hpc_cole against txtCt1120HpcCole, so the box gets scratch-pad styling while its text is still left over from ClearInputScreen. The existing comment states exactly this gap. So the cause is a missing assignment in the load, plus the query column the comment says is not selected, not a problem with the marking.

The fix I want is one more assignment placed right after the HPC column-c line, using the same InputFieldFmtAmount formatting and the same row lookup by column name. That keeps HPC consistent with its siblings. I am not changing the marking call, and I am not rewriting the comment into something vaguer. I am updating it so it no longer says the field is left unfilled. I could instead drop the field from the marking pass, but that would hide a real saved value rather than show it.

The risk is the row lookup itself. If the query feeding dtResData does not actually return ct_1120hpc_cole, indexing Rows[0] by that name throws and breaks the whole load. The old comment says the column is not selected. I still need to check the query or stored procedure and add the column there if it is missing. I also need to check whether null or empty values pass cleanly through InputFieldFmtAmount. A test should load a record with a known hpc column-e amount and assert the box shows it formatted. A second record with no value should load without an exception, and the scratch-pad marking should still apply.